Seven rewrite routines in this class end with their own copy of the same cleanup: on success the .da_ backup is deleted, and on failure it is moved back under the original name. The copies have drifted apart. The first routine closes the reader without checking whether it was ever opened, so a failure that happens before the reader exists turns into a second exception, and the original file is not restored. All routines should restore the file the same way on failure, even when the reader was never opened. The cleanup should live in one place so the copies cannot drift again.

Each rewrite routine first moves the file to a temporary .da_ name. It then reads from that copy and writes a new file under the original name, and sets `completed` when it finishes. In the `finally` block it either deletes the temporary copy, or, if the work did not complete and the copy still exists, it closes `readFile` and `writeFile`, deletes whatever partial file sits at the original name, and moves the copy back. The same block appears seven times. Four routines call the original name `destFileName` and three call it `sourcefileName`. The logic is otherwise the same.

It is not quite the same everywhere, though. The first routine, the one near the top of this section, calls `readFile.Close()` without the `readFile != null` check that the other six have. If that routine fails before the reader is constructed, the finally block throws a NullReferenceException. That exception replaces the real one the caller should see. It also stops the block before the delete-and-move, so the original data is left under the .da_ name and the target name may hold a partial file or nothing at all. This is exactly the drift that copy-pasted cleanup invites.

I will pull the block into one private static helper. It takes `completed`, the temporary name, the original name, and the two file objects, and it uses the null-guarded version. Every finally block then becomes a single call. That fixes the first routine and keeps the other six behaving exactly as before. I considered a shared base routine or a disposable "rewrite scope" object that owns the rename and restore. That would mean restructuring how each routine opens its files and sets `completed`, which is a much larger change than the problem calls for. A plain helper called from the existing `finally` blocks keeps the try bodies untouched. The parameter names `destFileName` and `sourcefileName` both map to the helper's single file-name parameter, so no call site needs renaming.

On edge cases: when `completed` is false and the temporary file does not exist, probably because the failure happened before the rename, the helper does nothing, as before. When `completed` is true, the file objects are not touched, which matches the existing success path; whether they are closed elsewhere in the try bodies still needs a look. `writeFile.Close()` is not null-guarded in any of the seven copies, and I carry that line over unchanged. Whether `writeFile` can be null by the time the temporary file exists also still needs checking in each routine. The order of operations stays the same: close both, delete the partial file, then move. The move can only succeed once the handles on both files are released.

Nothing else in the file should need to change, because the helper is private and static and only replaces inline code. I will keep a short XML summary on it describing the success and failure behaviour, since the explanatory comment that sat in each finally block is going away.

A test should force the first routine to fail before its reader is created while the temporary copy already exists. It should then assert that the original exception surfaces, not a NullReferenceException, and that the file is back under its original name with its original contents. Further cases should check that a failure after the reader is opened restores the file and leaves no .da_ copy, and that a successful run deletes the .da_ copy. Running the restore case against one of the `sourcefileName` routines as well would confirm that the argument mapping is right there too.